The time-trial refresh panel keeps its timestamps and its "was refreshed" state unreliably. The last-suggestion, and last-ad-refresh times are saved in the device culture's date format. The code that reads them back with DateTime.Parse can then fail or misread them if the culture changes between runs. The panel also sometimes records a suggestion time when the player did refresh, or skips it when they did not. We want the saved times to read back the same under any device culture, and the suggestion time saved only when the panel closes without a refresh.

Right now `ShowPanel` sets up `ttEvent` and the refresh cost but never clears `isRefreshed`. Once a refresh has happened, every later close of the panel skips the "lastSuggestRefresh" write, even when nothing was refreshed. In the coin path, `ClosePanel()` runs before `Refresh()`. The close logic checks `!isRefreshed` to decide whether to record the suggestion time, so it probably sees the flag before the refresh has set it. That records a suggestion time for a refresh that actually happened. I'm assuming `Refresh` or its callers set `isRefreshed`, and I need to confirm that. The fix is to reset the flag when the panel opens and to call `Refresh()` before `ClosePanel()`. The else branch that opens the IAP panel stays as it is.

The timestamps "lastSuggestRefresh" and "lastRefreshTimeTrialAds" are written with plain `DateTime.Now.ToString()`, which uses the current culture. I'm switching them to the "s" sortable form, the same as the rest of the project is moving to for "lastPlayDate", the first-play date and the time-trial claim dates. `DateTime.Parse` reads the "s" form whatever the device culture. I'd rather fix this at the write side than make every reader use ParseExact with a fixed culture, because those readers are spread across files. I still need to check each reader of these two keys. Values already stored in the old format stay as they are until the next write, and they are parsed under the current culture.

Tests should cover three flows. First, open the panel, refresh with coins and close: "lastSuggestRefresh" must not be written. Second, open the panel again and close without refreshing: the key must be written. Third, the stored ad-refresh and suggestion strings must be in the ISO "s" form and parse correctly with a non-invariant culture set.